The value wrappers in the DalraDor.Value namespace no longer build against the interop layer we use. IL2CPP.il2cpp_runtime_invoke now probably declares its exception argument as out, but these wrappers still pass it by ref. The same mismatch appears in the operator, layout and text wrappers. Every call site that invokes a native ToString, Negative or constructor needs to match the current signature so the project compiles again. Behaviour must not change: native exceptions must still surface as managed exceptions, and virtual dispatch must still reach the most derived native override.

Each wrapper method in this namespace follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local exception pointer initialised to default(IntPtr), and builds an empty argument block with stackalloc. It then calls IL2CPP.il2cpp_runtime_invoke and passes that local by ref. Afterwards it hands the local to Il2CppException.RaiseExceptionIfNecessary. ToString unmarshals the returned pointer with Il2CppStringToManaged. Negative ignores the return value, because the native method returns void. The virtual members resolve their target through il2cpp_object_get_virtual_method on the live object. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly, since constructors are not dispatched by runtime type.

The failure comes only from how the exception argument is passed. The invoke binding now probably takes that argument as out, and C# will not let a ref argument bind to an out parameter. Every call site still written with ref is therefore a compile error. The fix is to pass the same local with out at each il2cpp_runtime_invoke call: the ToString and Negative overrides in each class in this file, the virtual Negative on the base, and the parameterless constructor.

I could instead add a small ref-taking overload or helper in the interop layer and leave the wrappers alone. I won't. It would put a second entry point next to the real binding, and every future wrapper would have to know which one to call. Keeping these call sites aligned with the binding's own signature is the simpler and more honest route. The edit is purely syntactic, so no surrounding logic needs to be rethought.

I'm keeping the `= default(IntPtr)` initialisation even though out makes it redundant. Removing it gains nothing, and it keeps these methods matching the sibling files. Because out guarantees the callee assigns the value, reading it in RaiseExceptionIfNecessary on the next line stays well defined. In the void Negative methods the `ret` local is still unused, which is harmless. Dispatch is unaffected: the methodInfo argument and the NotNull conversion of `this` stay exactly as they are. A null `this` still throws before the native call is made.

This file is not the only place with the pattern. OperatorPercent, OperatorBracketLeft, LayoutFontSize and SeparateText need the same edit, and probably every other wrapper that calls il2cpp_runtime_invoke does too. Their variable names differ: exc, intPtr and a fully qualified System.IntPtr exception. The edit still has to land at each call site. I'll search the whole project for the ref form of this call, so nothing is left to fail the build one file at a time. Some call sites pass a null argument block or a cast pointer array rather than stackalloc. That changes nothing about the exception argument.

The first check is simply that the project compiles with no remaining ref call to this binding. Beyond that, a test should pin down the behaviour the exception argument carries. First, ToString on a value object should return the native string. Second, a Negative call that succeeds should leave the exception pointer zero and raise nothing. Third, a native method that throws should still come back as a managed Il2CppException. Ideally a test also confirms that calling Negative through the base type reaches a subclass's native override. That would show virtual lookup survived the edit unchanged.